The nested template-loader classes inside ListViewSwipeTemplates have short, unclear names like bi, bj, bm, bn and bo. Nobody can tell which swipe template each one builds. I want each loader named after the template it produces, so the code is easier to read and maintain.

Each swipe DataTemplate in ListViewSwipeTemplates (Delete, Edit, View, Print3d, Execute, Export, and probably more) gets its content from a private sealed partial nested loader class. The class holds parentValues, root and a run of _scope fields, and exposes LoadDataTemplate. The names give no hint of which template each class serves. I can only work it out from the resource key it is added under, such as "DataTemplate.Syncfusion.Swipe.Execute", or from the local variable it is assigned to, such as executeLoader. I am renaming each class to match its key: bm becomes ExecuteTemplateLoader, bn becomes ExportTemplateLoader, bo becomes EditDeleteTemplateLoader, and so on.

Because the classes are partial and spread across files, every declaration part has to be renamed together. Otherwise a leftover part would quietly become a separate class. I also have to update every use: the construction sites in the dictionary setup and the fully qualified typeof(...ListViewSwipeTemplates.bn) passed to XamlTypeResolver. A project-wide search for the old nested names should confirm nothing is left behind. Behaviour does not change, so the real test is that the project builds and each resource key still resolves to a working template.